The Zaltetro inventory item lookup relies on inventory type values that are separate from the shared inventory type enum in Palladium.Common. The filters for normal and service items, and the BuyOut flag, should use the shared, authoritative type codes so they agree with the rest of the system and with stored intType values.

Right now the lookup narrows items by intType. For non-service requests it keeps InventoryType.Parts. For service requests it keeps BoughtInPart or BuyOutPart. It sets BuyOut when intType equals BuyOutPart. Those members come from an InventoryType that is not the common enum. I want this code to reference Palladium.Common.Enums.InventoryType instead. There, Parts corresponds to Item and BuyOutPart to Buyout. The common enum has no bought-in-part member yet, so I add one with value 13. Labour is already 14 and Recovery 15, so 13 does not collide. The new member has no Description attribute, unlike its neighbours, so anything that renders enum descriptions still needs a look.

I still have to check that the numeric values of Item and Buyout match what Parts and BuyOutPart used to produce. I also need to confirm that 13 really is the stored bought-in code. With the new using, any older InventoryType still in scope through the Palladium.Model namespaces could make the reference ambiguous, so that needs a look too.

A test should pin down three things. A non-service query returns only Item rows. A service query returns rows of type 13 and Buyout. BuyOut is true only for Buyout rows.